When the parking level starts, the truck spawn point is not placed at the level's start position. StartPosCar lives in the level scene, which is loaded additively in Awake and does not exist yet when Start looks it up by name. The spawn point should line up with StartPosCar every time.

At present, Awake copies the static level id and scene name into fields and starts an additive load of that scene. Start then calls GameObject.Find for "POSITION_CREATE_TRUCK" and "StartPosCar" and moves the first to the position of the second. The existing comment assumes both objects exist when Start runs. However, an additive scene load started in Awake is not finished by the first Start. StartPosCar belongs to the loaded level, so Find probably returns null at that point, and the call to .transform fails.

The smallest fix is to make Start a coroutine that yields one frame before doing both lookups. Loading the level synchronously elsewhere, or listening for sceneLoaded, would reshape the flow more. A single frame is enough for a synchronous LoadScene; if the load is async, one frame may not be enough, and I should check that. The class needs System.Collections for IEnumerator, and the header comment and the inline comment should describe the wait. A test should assert that PosPlayer's position equals StartPosCar's after the first frame.